When the add-in loads while a document is already open, a dictionary draft made with "Add Selected Text" can be tagged with the wrong source language. This happens because no document window gets activated in that case. Every draft should carry the source language of its own document, because dictionary entries are filed by that language.

Right now the dictionary-draft handlers in the Word add-ins call CreateDraftClass and then pass _DocumentSpecificSourceLanguage to CreateDEDraft. That field is probably filled in only when a document window is activated. If the add-in connects while a document is already open, no such event fires, so the value is stale or a default. A comment even admits the draft uses the "cached" language. I could also hook the connect and startup path to load properties for the open document, but that fails whenever the cache drifts from the active document. It is more robust to call _GetDocumentSpecificProperties on the ActiveDocument just before each CreateDEDraft. I need to do this in all three add-in variants and update the comment.

The test should open a document and set its SourceLanguageForWord variable to "0x040c". It should then shut the add-in down, reconnect it and complete startup, so that no activation happens. After selecting text and clicking Dictionary → Add Selected Text, it should check two things: that no message comes up, and that the stored draft's D_LCID in the USD equals "0x040c".